The transaction editors refer to the TransactionData.TransType enum by a mix of inconsistent member names. Examples are Income, Purchase, Sale, CharitableReceipt and Transfer in the details dispatcher. Every editor should use one consistent set of names so that dispatch and saved types agree.

TransactionDetails picks a sub-editor by switching on the transaction type. Several of its cases use names that don't match what the rest of the editors use. Income should be OtherIncome, Purchase and Sale should be BuySecurity and SellSecurity, CharitableReceipt should be CharitableDonation, and Transfer should be TransferCash. The other editors are moving to the same descriptive set, which also includes Expense, StockSplit, ForeignTaxPaid, SecurityDividendOrDistribution, and similar names. If the dispatcher keeps its own spellings, it either fails to compile or routes to the wrong editor. The default case simply returns, so a mismatch would silently open no editor at all.

I'm renaming the case labels in place and leaving the mapping to editor classes alone. Adding aliases in the enum would only keep the inconsistency alive. The other cases in this switch, the ones between the edited hunks, still need a check against the new names. A test should set each type, open TransactionDetails, and confirm the expected sub-editor class is created. It should also confirm that each editor's SaveData writes the type the dispatcher expects.